On Mono, the library browser's node tooltip does not show the object's ToolTip.png image. The interaction test only checks the tooltip's image path, file name and active state, so the missing image goes unnoticed. We want the tooltip to really draw the image, and a test that fails when it does not.

The tooltip builds its image path by joining i_ImageFilePath, a backslash and i_ImageFileName plus ".png". File.Exists passes on Mono because Mono maps the "\\" separator. But new Bitmap(path) hands the name to libgdiplus, which opens the file itself and skips that mapping, so no image loads. Reading the bytes with File.ReadAllBytes and building the Bitmap from a MemoryStream keeps every file access inside System.IO. I prefer that to changing the separator, because the path and file name properties that the test asserts stay as they are.

For the test, I write a red 16×16 ToolTip.png into the Car object's folder before the host starts. Once the tooltip is active, I raise OnDraw on it with a 256×256 bitmap and assert that the centre pixel is red. Host.Raise only accepts a Control, and the tooltip is probably not one, so Raise needs to take an object. I should confirm that the tooltip really draws the image across the area's centre.